In the purchase-with-cashback test in PointTerminal.Tests, the returned FlexTransactionData is held in a variable called e1. The name says nothing about what it holds. It also looks like an event-args variable, which is confusing right next to the AcceptCard handler that captures a CardDataEventArgs. Every assertion against the transaction reads e1.STAN, e1.Amount and so on. The local should get a name that says it is the payment result, so the test reads clearly. This is a readability cleanup only. Every assertion and the test's behaviour must stay exactly as they are.

The test subscribes to terminal.AcceptCard and captures the card's event args into card. It calls Pay with FLX_TRANS_PURCHASE, 12500 and 2000 cashback, and stores the FlexTransactionData result in e1. It then reads the receipt file named after e1.STAN using encoding 28605. It checks the result code, the error, the amounts, the PAN against the card number, the STAN format, the binary STAN against the STAN and the binary terminal ID against the loaded terminal ID, the receipt text for the authorization code, DTHR and TCC, the 14500 total, and the stored transaction tuple. The logic is fine. The problem is only the name e1. Inside a lambda-heavy test, "e" reads like event args, and it sits right beside a real event-args value, card.

I want to rename e1 to payment, since it is the outcome of a purchase call. A name like result would collide in meaning with payment.Result, the field that gets compared to RETURN_VALUES.SUCCESS. Something long like purchaseData adds little. The same kind of tidy-up is going on elsewhere in the project. SetStopButtonVisible's parameter p is becoming visible, and the SAFEARRAY offset field pvData is becoming pvDataOffset so it no longer reads like the data pointer itself. That suggests a consistent move away from one-letter and misleading names, not a change in behaviour.

The rename has to catch every use of the variable, which appears in nearly every assertion. It is used in the receipt path, the Result, Error, Amount and AmountCashback checks, PAN, STAN and BinaryStan, BinaryTerminalID, the Assert.All array of BinaryAuthorizationCode, DTHR and TCC, the three receipt Contains checks, BinaryAmountTotal, and both the int.Parse(STAN) lookup and the expected array for GetTransactionResult. A missed occurrence would not compile, so the compiler backs up the edit. The variable card keeps its name because it already describes what it holds. The literal expectations also stay exactly as they are: "GODKENDT", "BELØB DKK 145,00", "14500", "208" and the six-digit STAN pattern. The file encoding stays the same too, because the receipt contains Ø.

No new test is needed. The existing test keeps checking the same thing: a 125.00 purchase with 20.00 cashback succeeds, it produces a receipt whose fields match the returned transaction, and it is stored with a total of 14500 in currency 208. The test should pass exactly as before. If its result changes, something other than the rename broke it.